The test helper that runs code on a UI thread starts that thread as soon as the class is first touched. If startup fails, every later use breaks. Captured message-box text also includes button labels and the caption, so tests cannot check the message itself. Both need fixing.

Today the `UI` test class starts its dedicated thread and captures its `SynchronizationContext` in a static constructor. That runs the first time any member is touched, even `CloseMessageBox` or `OnShown` before any `Run`. If it throws, the type is poisoned and every later test fails with a type-initialization error instead of the real cause. I want the thread started on demand from `Run`, the only place that posts to `context`. A check on `thread == null` under a lock covers parallel tests calling `Run` at once. `Start` assigns `thread` at its top and waits on `ready`, so it probably returns only once `context` exists.

`CloseMessageBox` currently joins every child control's text plus the form caption. Tests then see "OK" and the title mixed into the message. On Mono, `MessageBoxForm` holds the message in a private `msgbox_text` field, so I read that through the class's field-reading helper. This is probably Mono-specific, which the doc comment should say. A test should pin that the captured text equals exactly the shown message, and that the first `Run` works without any prior setup.